The subassembly host's handling of the cached proxy DLL has no test coverage beyond the first run. Nobody checks that a later run rebuilds the proxy when the proxy template has been edited since the last build, or that it keeps using the existing proxy when the template is not newer or is missing. Failure cases are unchecked too: a missing template, a template that does not compile, or a proxy that lacks the expected type. These should end in a non-zero exit, no normal output, and a recognisable error.

The existing test runs the host once and checks three things: the four calls (GetLogicalNames, GetInputParameters, GetOutputParameters, Draw) each print Values, the proxy is built in the subassembly folder, and no proxy is left in the host folder. The host probably compares the template's timestamp with the existing proxy's before recompiling, but no test holds that, so a regression in either direction would go unnoticed. I'll add a small property for the template path in the host folder, since several tests need it.

For the rebuild test I run once, then edit the template so its output line prints " rebuilt" instead of the name, XAML file and version placeholders. That makes a recompile visible in the output. I pin the proxy's write time to a fixed date so filesystem timestamp resolution can't make the result flaky. Then I set the template to 60 seconds newer, to exactly the same time, or delete it. The edited text only reaches the Draw line when the template is strictly newer. Equal timestamps and a deleted template must both reuse the cached proxy. The deleted case also shows that an existing proxy doesn't need the template at all.

For failures I start from a fresh state with no proxy. Without a template, the error should name ProxyDllTemplate.tpl. If the template text is not C#, the error should say compilation failed; I need to check the exact wording the host uses. If a proxy already exists but is really Host.exe copied into place, with the template deleted so nothing is rebuilt, the type lookup fails, most likely as a NullReferenceException. In every case the exit code is non-zero and stdout is empty, which shows nothing ran before the fault.